The matcher's DIMENSIONS presence checks don't agree with how DIMENSIONS is stored. A node without DIMENSIONS, matched against a pattern that doesn't specify it, should succeed in both single and multi matching. Today the presence test can give the wrong answer, so such nodes may be rejected.

In the single-match path, the first branch already tests `c.DIMENSIONS.HasValue` before calling `MatchAtom` on `c.DIMENSIONS.Value`. The "both absent" branch, though, tests `c.DIMENSIONS is null`. The multi-match path uses `is not null` and `is null` for both branches. DIMENSIONS is probably an Option-like value, given `.HasValue` and `.Value`. If so, an empty one is not null, and the null tests don't reflect absence. Absent DIMENSIONS with an unspecified matcher would then fall into the mismatch branch. Other code in the project seems to be moving away from null comparisons on Option values too, for example using `default` instead of `null`.

The fix is to test presence the same way everywhere, with `HasValue` and `!HasValue`, and leave the branch structure alone. Tests should cover all four presence/specified combinations in both `MatchAtom` and `MultiMatchAtom`. The key cases are absent plus unspecified, which should yield a single successful result, and a presence mismatch, which should fail or produce no results.